The planned-maintenance navigation service cannot open several newer screens. These include the linked HDM component details dialog, the assigned-components dialog, the component rename request, the inherit-parent-counter update, the component category system-area tree, the default supplier editor, and four lube-oil screens: consumption and supply, adjustment, and submitting and approving the monthly report. Callers need to reach all of these through the navigation contract like any other view. Opening the add-inventory-location screen or the system-area tree dialog also forces callers to spell out trailing arguments they rarely need. Those arguments should be optional.

Every method in this class works the same way. It takes an INavigationContext plus some view-specific arguments and calls Navigate with nameof of itself, the context, and those arguments in order. There is no logic beyond that, so a new screen needs one new thin method that follows this pattern and a matching declaration in the interface. The interface file has to change alongside it. Otherwise the class either fails to compile against the contract or exposes methods nobody can reach through the abstraction.

I need ten new entry points, and they fall into three groups by argument shape. The HDM component details, assigned components, component name request and inherit-parent-counter screens take a single PMSNavigationParameter. The component category system-area tree and the default supplier editor take a Dictionary<string, object>. The four lube-oil screens take a LubeOilNavigationParameter. I could fold these into one generic method that takes a view key, and Navigate already works from a string name. But that would break the convention the rest of the class follows, where each view has its own typed, documented member. So I'll keep one method per view, marked with inheritdoc, and add them after ReportWorkDoneNavigateAddAttachments.

The second need is about calling convenience. NavigateAddInventoryLocation gets value = null. NavigateSystemAreaTreeDialog keeps userMenuItem, value and value2 required. Its trailing flag, text, text2, flag2 and text3 become optional, with false for the bools and null for the strings. C# binds default values at the call site using the static type of the receiver. If the interface and the class disagree, a call through the interface and a call through the concrete type could silently pass different values. So the defaults must be identical in both places, and I'll write them the same way in each.

The defaulting is purely a compile-time convenience. The body still hands every parameter to Navigate, so whatever handles these names receives the full argument list with explicit null or false values. It never gets a shorter array. Any handler that already copes with those values being passed keeps working. Existing callers that pass every argument compile unchanged. Assemblies built against the old signatures probably need a rebuild to pick up the new interface members, even though the defaults alone would not force one.

Other things probably need a look. Any other class implementing this interface, such as test doubles or alternate navigators, will stop compiling until it gets the ten new members. Because Navigate dispatches by the method name string, the receiving module presumably has to register views under exactly these names, or the new calls will go nowhere. That registration and the views themselves live elsewhere. The nearby edits point to related pieces moving together: a new entity-taking constructor on LubeOilComponentGradeDetailViewModel, ScheduleJobIntervalType now coming from the shared enumerations, and CounterIntervalTypes.Revolution being used. I'll only touch this file for the navigation surface, though.

A test should check that each of the ten new methods calls Navigate with its own name as the key, along with the context and parameter object it received. It should also show that calling NavigateAddInventoryLocation without value, and NavigateSystemAreaTreeDialog with only the required arguments, still forwards the full argument list in order, with null for the omitted strings and object, and false for the omitted bools.